Choosing a differential backup for a VM produces nothing today. The call returns an empty string without downloading any disks or writing anything to the destination, so a job configured as differential looks like it ran but leaves no usable copy. Until real differential logic exists, a differential run should at least produce a complete, restorable copy of the selected disks in that run's numbered folder.

Right now DifferentialBackup only stores the backup count, API client, ticket, SSH client, node, VM id, config file path, destination root and an empty disaster copy path. Its MakeBackup ignores the destinationPath it receives and returns string.Empty. The caller in the backup-type switch writes a "Try to Make Differential backup" log line, then assigns that empty string to result, so nothing is copied. The class also lacks two inputs that a real copy needs: the list of selected disks and the snapshot choice. The other backup types use these, and FullBackup already does the work of copying the selected disks into a folder. I will add lsdisk and makesnapshot to the constructor and have MakeBackup build a FullBackup with destinationPath as its target folder and return that result. Writing a separate differential algorithm now would be much more work for an outcome users cannot get at all today.

The constructor signature changes, so the one call site in the switch has to pass _lsdisks and _makesnapshot. The class summary and the MakeBackup doc comment also have to be rewritten. I pass _disasterCopyPath, which stays "" here, the same value the class already sets. A test should check that a differential run writes the selected disk files into the given numbered folder, and that it returns FullBackup's result, not an empty string.